The form's load code and the random-draw code carry throwaway locals that only rename something already at hand. There are the single-letter A–F variables for centring the window, and the ra and random aliases for tick_random. The local A even shadows the field A used for sequential picking, which is confusing to read. I want this cleaned up so the code reads directly, with behaviour left the same.

Right now the startup code reads SystemInformation.WorkingArea height and width and the form's Size into locals A, B, C and D. It computes E and F as the centred coordinates and passes them to SetDesktopLocation. The comment has to warn that this local A hides the field A used for sequential picking, which shows the naming is a trap. I'll pass the two expressions straight into SetDesktopLocation and trim the comment so it keeps the worked example without naming E and F. The integer division stays exactly the same, so the 1920×1040 example still yields 725 and 350. In the draw path, ra and random are just copies of the tick_random reference, so calling tick_random.Next directly draws from the same instance. The bounds 0..templist.Length and 0..people stay unchanged, and Next still excludes its upper bound.

The same kind of inlining fits the other spots that loop over templist and build a MethodInvoker, so those files get the matching cleanup. There is no behavioural change to test. A quick check that the window still opens centred and that draws still come from templist or list within range is enough.